The SQL export of the calculation report configuration has two problems. First, the file name's timestamp uses a 12-hour clock, so two exports made twelve hours apart get the same name and the later one silently overwrites the earlier file on the desktop. Second, DateTime values in the generated script are written in whatever format the exporting machine's culture uses, so the same data produces different scripts on different machines. Both should be made stable and unambiguous.

Right now the export builds its file name from GetNow().ToString("yyMMddhhmmss"). The lowercase "hh" is the 12-hour hour, so 09:00 and 21:00 on the same day give identical names and the file for one overwrites the other. Switching to "HH" keeps the same 12-digit shape, so anything that expects that name length is probably still fine. Then the only collision left is two exports within the same second, and I'll update the comment to say so.

In the row-writing loop, string and DateTime columns get bQuote set. But only the byte-array case has a special branch that builds a "0x" literal. Every other value, DateTime included, falls through to the generic else branch. Going by the existing comment, that branch renders through ToString() in the current culture. That means a German or Chinese locale can emit day/month orders or separators that SQL Server reads differently, or rejects outright. I'll add a dedicated DateTime branch right after the byte-array one. It formats with "yyyy-MM-ddTHH:mm:ss.fff" under CultureInfo.InvariantCulture, so the output is the same on every machine. Because the branch only replaces how strValue is made, the existing quoting still wraps the text in quotes.

The .fff format drops precision past milliseconds, which is fine for datetime columns but truncates datetime2 values. CultureInfo needs System.Globalization, and I should check that it's already imported. A test should export a row with a known DateTime under a non-invariant culture and check the exact quoted ISO text. A second test should check that a fixed afternoon time produces the 24-hour digits in the file name.